The Interactions code no longer builds against the current helper and enum definitions. The interaction-list code compares a direction against a value that no longer exists, and it cannot see some Windows interop types it needs. Compilation has to succeed again, and outgoing-interaction auto-selection must keep working as before.

The branch for auto-selecting new outgoing interactions checks intcHelpers.Direction(p_item.ID) against IntcHelpers.InteractionDirection.Out. That member no longer exists, because the enum now uses eIncoming/eOutgoing names, and a sibling file compares against eIncoming and eOutgoing. So I rename the comparison to eOutgoing and keep the selection logic unchanged: deselect itemSelected and select p_item. The file also probably relies on types from PELMEDEX.Interop.Windows, so I import that namespace next to System.Windows.Forms, the same way the other Interactions files do. I keep it on the same line so line numbers stay stable.

I could add an alias or a compatibility constant for Out. I'd rather not, because that leaves two names for one direction. Other enum references in this file still need a look. A test should check that with _bSelectNewOutgoingInteractions set, a new outbound item becomes selected and an inbound one does not.